Slowing shots from towers have nothing to act on, because enemies can't be slowed at all. An enemy hit by a slowing shot should walk slower for a set number of seconds of match time. A new hit while it is slowed should restart the timer, and the time should not run out while enemies are paused.

Today the enemy movement only moves at a fixed m_fSpeed. The projectile now calls a slow-down on the target's EnemyMovement with a factor and a duration, so the movement has to offer one. I keep a remaining-time field and run a coroutine that saves the current speed, multiplies m_fSpeed by the factor, and counts down with Time.deltaTime. The countdown skips frames while EnemyManager.Instance.EnemiesPaused is set, so the time counts only match time. When the time runs out, the coroutine restores the saved speed. A second hit during a slow only resets the remaining time and does not start another coroutine. Otherwise two coroutines would multiply the speed twice and then restore it in the wrong order.

The catch is that the factor of a second hit is ignored while the first slow is still running. Only its time is taken. Also, if something else changes m_fSpeed during a slow, the restore overwrites it, so the code that sets the speed probably needs a look. Disabling the object stops its coroutines, and because m_fSlowTimeLeft is left above zero, it is worth checking whether the slow state carries over to the next use. A test should pin down four things: the speed drops by the factor, it returns after the given time, a re-hit extends the slow without compounding it, and the timer holds during a pause.